The win and fail checks, and the tap-to-jump cooldown check in another script, compare the timer through negated comparisons. That makes these conditions hard to read and easy to misjudge. They should be written as plain comparisons with the same outcomes for every real timer value.

The win branch tests `!(timer <= 0)` and the fail branch tests `!(timer > 0)`. Each is also gated on `DataCenter.allDestroyed` or its negation, and on `DataCenter.enableSpawnOnce`. As the comment says, only one branch can fire, because the first branch clears `enableSpawnOnce`. I want to rewrite the tests as `timer > 0` and `timer <= 0` so that the two timer conditions visibly cover each other. Nothing else in the branches changes. The jump check in the tapjump script gets the same treatment: `!(nextJump >= Time.time)` becomes `Time.time > nextJump`.

For ordinary floats these forms are equivalent. They differ only if a compared value is NaN: the negated forms are true for NaN, and the direct ones are false. The timer is probably never NaN, but that is still worth checking. Tests should pin the boundary. With `timer` exactly 0 and not everything destroyed, the fail branch should run. With `timer` slightly positive and everything destroyed, the win branch should run. A tap when `Time.time` equals `nextJump` should not jump.